The rig layout ledger uses its own private set of fixture and pixel update helpers. Their names talk about "moving" even when a call only locks or unlocks pixels, and the same logic probably exists elsewhere for fixture state. The ledger should use the project's shared fixture-state helpers instead. Its behaviour must not change, and a no-op update must still hand back the same unchanged state.

Right now RigLayoutState statically imports LedMappingMutations. It places pixels by calling MovePixels with a callback that builds each new entry from the existing one. It locks pixels through the same MovePixels call, with a callback that returns null when there is no entry and otherwise copies the entry with IsLocked set. Fixture entries are applied through MoveFixtures, and Contains asks FindFixture whether the fixture id is in FixtureMappings. The name MovePixels is misleading for the lock case. The operations also belong with the shared fixture-state extensions rather than a module that only this ledger uses. So I'm switching the import to FixtureStateExtensions and calling IdempotentlyUpdateLedPointStates, IdempotentlyUpdateFixtures and FindFixtureState. A local rename would have been smaller, but it would keep a second copy of logic that the extensions are meant to own.

The doc comment further down says the reference check depends on the helpers returning the same list instance when nothing changes. So the replacements must keep that guarantee exactly, which the "Idempotently" in their names is meant to state. A test should pin it: locking pixels that are already locked, or applying identical fixture entries, should leave the state reference unchanged. Locking a pixel with no entry should still add nothing, and Contains should still report false for an unknown id. I still need to check whether anything else uses LedMappingMutations before removing it.